The SCI P398 equations in the connection design logs use a mix of priority values: H2 in this IS 800 p.57 equation, and elsewhere B, Level0, Normal and CompactAndRecommended. Because of this, how much detail appears in reports is inconsistent across similar checks and across the IS and EN modules. These SCI P398 equations should share one common priority so that report filtering treats them the same way.

This equation logs the SCI P398 p.57 relation between p_1fp, p_1j and the result through AddEquationToLog. It has two branches, one that includes TimesFactor and one that leaves it out. Both branches pass EQuationPriority.H2. Sibling equations from the same reference use other members for the same kind of intermediate step. The IS area and inertia equations for p.53 use B. The EN p.35 equations use Level0. The EN p.53 force equations use Normal. The EN p.57 equation uses CompactAndRecommended. None of these values appears to have a meaningful reason to differ, so the filtering result depends on which member someone happened to choose.

I am setting every one of these calls to EQuationPriority.Medium, in both branches of each equation, so that the TimesFactor and non-TimesFactor paths cannot drift apart. I am not reinterpreting each old value. The aim is one uniform level for SCI P398 checks. Medium probably already exists in the enum, but I need to confirm that. I also need to check whether any filter relies on the old members before thinking about retiring them. A test should build each affected equation and assert that the logged entry has Medium priority in both branches.